The rendering method of this web part is hard to read because several local variables have names that do not match what they hold. The footer text sits in a variable named as a licence status. A flag that means "list the sub-sites instead of list items" is named as if it meant "current web". There are also opaque names like `count2`, `u1`, `_count`, `myColor`, and an inline script function called `tdql1`. I want these renamed to say what they hold, with the rendered output and behaviour left exactly as they are, so the method is easier to maintain.

The method builds an HTML table as a string in `lit`. It either walks list items or, when configured that way, walks `web.Webs`. That choice is recorded in a boolean currently called `isCurrentWeb`. It is set to true only in the branch that assigns `wc = web.Webs`, and every later check uses it to pick the "sub sites" regions over the list-item regions. It really means "we are showing sub-sites", so I'll call it `showSubsites`. The `if (showSubsites || item.Folder == null)` guard reads correctly with that name, and the comment about icons "when listing sub sites" now matches the condition under it.

The value read from `_Footer` is currently called `licStatus`. The code trims a trailing "/suppressempty" marker off it, which sets `noEmptyError`. Whatever is left is written into the AEMWfooter cell at the bottom of the table. Nothing else is done with it in these lines, so `footerText` is the honest name. I'm leaving the suppress-empty handling and the empty-string check before the footer row untouched and only renaming the variable.

`count2` is reset to zero when a new `<tr>` starts in the non-horizontal layout and is incremented next to `count`. Its only other use is in the two debug strings built when `showDMP` is on. `itemsInRow` says that. `u1` holds the parsed `SPFieldUrlValue` and becomes `urlValue`. The padding loop variable `_count` shadows the feel of `count`. It fills empty cells up to `_NbrColumns`, so `column` fits. `myColor` is really the icon style string after the `{color}` placeholder is substituted, so `coloredIconStyle` avoids suggesting it is a single colour value.

The one rename that touches emitted markup is the inline JavaScript function `tdql1` in the onclick attribute. The function is declared and called within the same handler, so renaming it to `openDetails` changes only the text of the attribute, not what the click does. I'm keeping the encoding calls around `curURL_String` exactly as they are. It probably matters little, but I'd still check that no other script or stylesheet in the project refers to the old function name. A quick search for it should settle that.

I'm deliberately not restructuring anything here. The repeated `showSubsites == true` comparisons and the parallel sub-site and list-item regions invite extracting helpers. But mixing that with renames would make the change much harder to review, and this pass should be provably behaviour-neutral. Every change is a local identifier, a renamed function used only inside its own attribute, or a variable used only inside this method, so no other file should need edits. The compiler will catch any occurrence of an old C# variable name I miss, since those names will no longer exist.

For verification, the useful test renders the web part before and after in both modes: a list with a URL-typed column, and the sub-site mode. Include a footer ending in "/suppressempty" and one without, and turn debug output on. The HTML should be byte-identical except for the onclick function name in the modal-dialog link. The debug lines "A:count/mod" and "B:count/mod" should show the same numbers as before. Column padding in the vertical layout should produce the same number of empty cells.